The colour swatch drawn in this owner-drawn control's paint/draw handler sometimes comes out partly blank or fully transparent instead of a solid block of the current colour. It should always show the current colour across the whole item bounds, wherever the item sits.

The handler creates a bitmap sized rect.Width by rect.Height, then fills it with loops that start at e.Bounds.X and e.Bounds.Y but stop at e.Bounds.Width and e.Bounds.Height. That mixes a screen-space origin with a size, so with a non-zero X or Y only part of the bitmap gets filled, and if the origin is past the size nothing is filled at all. After that, MakeTransparent() with no argument picks its transparent colour from one pixel of the bitmap. On a uniformly filled swatch that colour matches every pixel, so the whole swatch can disappear.

The bitmap has its own zero-based coordinates. I'll loop from 0 to rect.Width and 0 to rect.Height, and I'll drop the MakeTransparent call because a solid swatch doesn't need transparency. DrawImage still places the bitmap at rect. A test should draw items with non-zero Bounds.X and Y and check that every pixel of the drawn area shows objCurrColor.